When clusters are merged into a target that has no children yet, the placeholder child standing for the target's own former documents comes out wrong: it already reflects the merged documents. The placeholder should describe only what the target held before the merge, so sizes and labels in the topic circle stay correct.

Right now the merge routine first walks from targetCluster up through every parent, replacing each docs set with its union with the incoming docs. Only after that does it check whether targetCluster.childs is empty and build the placeholder child. That placeholder is meant to represent the target's former documents, but whatever it draws from the target's state is read after the union has already been applied, so it probably includes the merged documents as well. That double-counts them once the merged childs are appended next to the placeholder.

The fix is to build the placeholder first, while the target still holds only its own documents, and then push the union up the ancestor chain. I prefer reordering to snapshotting the old set in a temporary, because the ancestor loop has no reason to run early and nothing before the childless check depends on it. The early-return check on the parent chain stays as it is. A test should merge into a leaf and check that the placeholder matches the target's pre-merge documents, while the target and every ancestor still end up as supersets of their children's docs.